When a query or update sent over the HTTP link fails partway, the client leaves the connection open. This happens in two cases. One is the early exit in the code-check path where the read code doesn't match. The other is an exception thrown after the web response has been obtained, in GetDataList and the later update routine. Repeated failures can use up the available connections and make later requests hang. Every failure path should release what it opened.

Right now, when the code read back with br.ReadString() doesn't match strCode, the method hides the connect dialog and returns false without closing the reader. In GetDataList and the later routine that sets nRowsAffected, the WebResponse is declared inside the try, at the point where GetResponse() is called. If anything throws after that, the catch block has no variable it can use to close the response. The error is reported and the underlying connection stays held until the garbage collector runs. HTTP clients limit concurrent connections per host, so a few such failures are probably enough to stall later requests.

My plan is to close br before the early return, and to declare objResponse as null before the try in both methods. Each assignment then becomes a plain assignment, and each catch closes the response when it isn't null. The null check covers failures that happen before GetResponse() succeeds, such as building the request or writing the request stream. I'm keeping the existing try/catch shape instead of rewriting it with using or finally. A finally block would also close responses on the success path, and I haven't yet checked that the success path closes them itself; that still needs a look. bufStream wraps the response stream, so closing the response should be enough. A test should force a failure after the response arrives, for example a malformed payload, repeat it more times than the connection limit, and confirm that the next request still completes.